When several exportables in one HTML export job have titles that reduce to the same filename, their output files collide. Chart bitmaps and page files are named from the sanitized title, so a later exportable overwrites the earlier one's images and pages, and links in the generated HTML point at the wrong content. Each exportable in a job should get its own distinct set of file names, even when titles are identical or differ only in characters that are stripped. Names for exportables whose titles are already unique should not change.

Right now the exporter derives every output name from FilenameFromTitle(export). That helper sanitizes the title, trimming RemoveChars from both ends and probably replacing others. SaveImages uses the result to build "{0}-Chart{1}.bmp", and the page loop uses it for "{0}-{1}." plus _extension, both for the table page and for each block page. Nothing ties the name to the exportable itself. Two exportables titled "Sales" or "Sales!" get the same base, and their files overwrite each other. The image map and the chart index links then point at whichever was written last.

My fix is a per-job map from exportable to chosen base name, a _fileNames dictionary next to _htmlList and _imageCache. The first time an exportable asks for a name, I take the sanitized title. If another exportable already holds that name, I append "-2", "-3" and so on until it is free. The result is cached, so every later call for the same exportable returns the same base. That consistency is the core requirement. SaveImages is called with save false while building the image map and probably again with save true to write the files. The page names are computed separately, so all of those calls must agree. Recomputing on each call, or using a running counter, would break that agreement. Keying on the exportable matches how the other caches in the class are keyed. A unique base is needed only where the code builds file names, which is the chart bitmap name and the two page name formats. FilenameFromTitle itself stays as it is, so any other caller keeps its behaviour.

A few edge cases. The first exportable with a given title keeps the plain name, so single-title exports are unchanged. A title whose sanitized form already ends in "-2" could clash with a generated suffix. The loop checks ContainsValue on every candidate, so it keeps incrementing until the name is free. ContainsValue is linear, which is fine for the handful of exportables in a job. Names are assigned in first-request order, which follows the order SaveImages is called over _htmlList. I should check whether _fileNames needs clearing wherever the other dictionaries are reset between jobs.

A test should export two exportables with identical titles, or titles that sanitize to the same string. It should check that distinct bitmap and page files exist for both. It should also check that each page's chart links and table-page placeholder reference that exportable's own files, and that a lone exportable's names are unchanged.